When a registration row has no ModifiedDttm, GetRegData returns it with Custom1 empty, and RegDttm, CreatedDttm, ModifiedPFID and ModifiedDttm are never filled in. Every column that holds a value should be loaded independently, so registrations read back complete.

The reader in GetRegData maps each column with an IsValueNull guard. Custom1, though, sits behind one combined condition that requires columns 41, 43 and 44 all to pass, and then reads only column 44. Columns 41, 42 and 43 are never assigned to anything, and column 5 is skipped as well. So a row whose ModifiedDttm (43) is null loses Custom1. RegDttm, CreatedDttm, ModifiedPFID and ModifiedDttm are never populated, whatever the row holds. I could loosen the compound condition, but that still leaves those columns unread. I'll give each of 5, 41, 42 and 43 its own guarded assignment, the same pattern as the neighbouring columns, and gate Custom1 on column 44 alone.

The test inserts a registration with RegDttm, ModifiedPFID = 7 and Custom1 = "C1". It then nulls ModifiedDttm and reads the row back through GetRegData. It checks that Custom1 is "C1", ModifiedPFID is 7, CreatedDttm is not MinValue, and RegDttm matches the inserted date.